In the invoice form, saving a record whose primary id comes back as 1 does not show the "Record Update Successfully." message, though every other positive id does. Separately, the print-type picker form is left undisposed after its selection is read. Both should behave correctly.

After saving, the code branches on lngPrimaryId and shows "Record Update Successfully." only when it is greater than 1. A returned id of 1 is a perfectly valid positive key, probably the first record in the table, so that save is wrongly treated as not updated and falls through to whatever the else path does. The intent is plainly "any positive id means success", so the comparison should be against 0. A test should save a record that gets id 1 and expect the success message; id 0 or a negative result should still take the other path.

In the print routine, frmPrintType is shown as a dialog, then its Ids and ReportNameInvoice are read, but the form itself is never disposed. A modal form is not disposed on close, so each print leaks a form. I dispose it right after copying those two values, since nothing afterwards touches the form, and before the early return for an empty selection so both paths release it.